The football, basketball and volleyball drill tests each start a drill with the same steps: Nunchuk input style, remote 0 connected as a Nunchuk, start on easy. A volleyball-only helper duplicates this too. There should be one shared way to start a Nunchuk drill.

In FootballRunBackTests, Start() builds a DrillScene for "FootballRunBack" with DrillID.FBRunBackRun. It sets s.Player.pInputStyle to InputStyle.NUNCHUK, calls EngineHost.ConnectRemote(0, WiiDevType.NUNCHUK), starts on GameManager.Difficulty.EASY and returns the scene. FootballQBPassTests and BBallCatchingTests repeat these steps word for word. VolleyballScene.Start does the same, but it is tied to volleyball, so the football tests cannot reasonably call it. SportScene already holds the shared starters, such as StartOnBoard, so a helper there that takes a DrillScene suits all sports.

The helper takes an already-built scene instead of level, drill and build arguments. This matters for the left-handed catching test, which sets pProfileData.pLeftHanded before starting. That is why the input style is no longer set before that flag, and the order looks harmless. Once the volleyball tests switch over, VolleyballScene.Start can go. The tests themselves check the behaviour, so each should still pass with the same scores.